Deep copies and merged trees mishandle array (subscripted) vertices. Copying a tree keeps the data bound to only one element of an array, so later elements such as lane[2] read back wrong after the copy. Merging a part whose name matches the new root should hand its children over one vertex at a time, with an array laid out over its full length. Instead, the following children are placed too early and overlap it. Copies and merges should preserve every array element's data and give correct offsets.

Today DuplicateBinding copies the binding at the current position of the source nav and then recurses into the children. It walks the children by moving the passed-in source and dest navs themselves. It never steps through subscripts, so on an array vertex only the subscript the nav sits on gets its binding copied, along with what lies beneath it. The other elements, and anything bound under them, are lost in the copy. My fix wraps the body in a loop that advances source and dest together with MoveToNextSubscript. Each element has its own bindings, on itself and below. Because the outer loop needs the nav to stay on the current vertex, the child walk must run on clones, sourceChild and destChild, and not move source and dest down.

In the merge path, the children of a subtree named like the new root are collected with MoveToNextSibling. I think that call probably also steps across subscripts, so an array vertex would be added to childrenToMove more than once. MoveToNextSiblingVertex moves vertex by vertex, which is what the collection needs. When a child is then appended, its footprint is child.Size. For an array it has to be Size times Subscripts.Count, or the next sibling lands inside it. A vertex with null Subscripts keeps its count of 1.

The tests should cover both cases. A deep copy must read back the data for each bound element, lane[1] and lane[2], along with a field under lane[2]. In the merge, an array r of two 4-bit elements should put f at 8 and the appended part at 12, with the combined value read correctly. The merge should also leave the source parts readable.